Several local variables in the transaction service have names that do not match what they hold. In the listing-price lookups, a filtered set of listing prices is called `argumentCollection`, and the lambda parameter for a product id is called `lid`. The result is code that is harder to read and review than it needs to be. The variables should be renamed to describe their contents. Behaviour must not change.

In this file, three places build the same kind of value. Each one filters listing prices, taken either from an existing response or from `Controller.GetActiveListingPrice`, down to entries whose `ListingId` appears in `productIds`, and then assigns the result to `response.ListingPrices`. All three store the filtered sequence in a local called `argumentCollection`, which says nothing about what it holds, and the inner `Any` lambda names each product id `lid`. I am renaming the local to `listingPrices` and the lambda parameter to `productId`, so that the name matches the collection it comes from. I could introduce a shared helper for the repeated filter instead, but that would be a structural change. This is a naming cleanup only, so the `Where` and `Any` expressions stay exactly as they are. Deferred evaluation of the query is also unchanged, because the same expression is assigned.

The same pass applies to other files with the same kind of problem. `details` and `salesTaxGroup` become `tenderTypes` and `channelConfiguration`. The misspelled `aggregrateException` and `innnerException` are corrected, together with the matching `<param>` doc tag. I need to check for name collisions inside each lambda scope, since `listingPrices` and `productId` must not shadow existing locals. No new test is needed. The existing listing-price tests should still pass and keep confirming that only ids in `productIds` come back.